The optional flag on FindIntersectionOfLineSegmentWithLineSegment is named the opposite of what it does. With the default, an intersection exactly at a segment endpoint counts, yet the name suggests endpoints are excluded. Callers are misled, so the flag's name should match its behaviour.

The method computes uaPa and ubPb, the positions of the crossing along each segment. When the flag is false, which is the default, it rejects the result only if either value is below 0 or above 1. So a crossing at exactly 0 or 1, meaning at an endpoint, is accepted. Calling that flag includingEndPoints with a false default reads as "endpoints not included", which is the reverse of what happens. I rename the parameter to excludingEndPoints. That keeps the default and the condition exactly as they are, so no existing call changes behaviour. Flipping the condition instead would silently change results for every caller.

Any caller that passes the argument by name (includingEndPoints: ...) will stop compiling and needs updating. Callers passing true positionally still need a look, to confirm their intent matches what the true path actually does. A test should pin down that, with the default, two segments touching only at an endpoint return that point, and that segments which would cross only if extended are rejected.